When the game server can't be reached, loading the shop never finishes. The caller waits forever, and whatever screen is waiting on it hangs. A failed coin-pack or gem-pack request should still end the load, and it should end it exactly once, so the game can go on without the shop lists.

Right now Shop.Load keeps the onEnd callback and fires two requests. The result handlers only act when `success` is true, and that is when checkEnd runs. A failure is dropped without a word, so `_loadEnd` never fires when either request fails. My plan is to invoke `_loadEnd` on failure and then null it, so a second failure or a late success can't call it again. I won't make checkEnd tolerate missing lists, because the success path assumes both lists are there. Load also has to reset CoinPacks and GemPacks, or lists left from an earlier load could complete this one early. How checkEnd itself guards against firing twice still needs a look.

The test belongs in the SDK test that points base_Url at an unreachable local port. There, Shop.Instance.Load should call its callback, alongside the existing checks for UseCoin and AddFriend failing. That pins down that a network failure ends the load and doesn't hang.